The endgame move generators for the three-piece pawnless tablebases are hard to read and inconsistent with each other. In the queen generator, the buffer named white_queen_moves also receives the white king's destination squares. In the black move generators, values are copied into throwaway locals just to pass them along. The rook generator uses cryptic names like a, aindex, xs and xsindex. The code should be cleaned up so names reflect what they hold and the generators read alike. Move generation must not change.

In the queen generator's white-side method, a single 64-byte array is filled twice by BitBoard.getSquares. First it gets the queen destinations from make_queen_moves, then it gets the white king destinations once the opponent king's reach and the queen's square are masked out. The array is named white_queen_moves, so the second loop reads as if it were placing the king on queen squares. That is misleading even though it is correct. The black-side method declares new_white_king, new_queen and new_black_king only to copy white_king, queen and black_king_moves[i] into them right before calling position_to_index_3_men_pawnless_462. The rook generator has the same pattern under worse names.

I'll rename the shared buffer to squares and keep count as its length. Reusing one buffer for both passes is fine, because getSquares rewrites count each time. Allocating a second array per call would be pointless. In the black-side methods I'll drop the copy variables and pass the source values directly. For the rook file I'll use the same squares, count and i names so the generators match. The other generators probably share this pattern and need the same treatment.

This is a pure refactor. Argument order (king, piece, opponent king) must stay the same in every call, or the indices will silently come out wrong. A good test regenerates the tables, or compares the move arrays and moves_index for every index before and after. The results should match exactly.